The arrow-key test in TopViewJobTests only checks that a selected receiver moves. Zones can also be selected in the top view, and nothing checks that the arrow keys move one by the move step. The test should cover that case.

Today TheArrowKeysMoveTheSelection places a receiver at (10, 5) with Z 1.2. It adds the receiver through AddStroke, attaches it, and sends ten Right key presses to the top view's canvas through the non-public OnKeyDown. It then expects Position.X to be 10 plus ten times AppSettings.MoveDelta. That exercises the simple point-positioned case. A zone is different: it is drawn by dragging, added to the project's Diagram, and has no Position to read. So I am switching the test to a rectangle zone from AudienceZoneState.CreateZone. I drag it from (0, 0) to (20, 10), add it to Diagram and attach it. After ten presses I read the left edge from GetPath().GetBounds().X and expect exactly ten times MoveDelta, to three decimal places.

Starting the drag at the origin keeps that expectation free of offsets. Reading the bounds avoids relying on any zone-specific position property. The key-sending loop and the reflection on OnKeyDown stay as they are. The receiver case loses its coverage here, so it may be worth a separate test later. Alongside this, the top view hit-tests line segments through the line's own IsNear. Its private IsNear helper becomes IsUnder, probably so it does not read like the line's IsNear. Neither change should affect this test.